The message box's type enumeration is moving to non-contiguous numeric values: the information, warning and error types become 2, 4 and 6. The dialog currently uses the raw enum value as the icon index, so with the new values it would pick the wrong image or go past the three-image list. Each type must still show its own icon. Also, when a caller passes an explicit title, the dialog should show that title and not the default caption for the message type.

Every constructor and setup method in this dialog, and in the sibling message box form, sets `lbl_Image.ImageIndex` to a raw `MessageType` value cast to int. The comments beside it say the enum value has to stay within 0–2 because the designer fills the image list with only three entries. Once information, warning and error are 2, 4 and 6, that assumption breaks. Error would ask for index 6, and even 2 would show the error image for an information message. The convenience constructor in the other form that uses `MessageType.NORMAL` has the same problem.

I could add a switch or a lookup table from type to image. But the new values are evenly spaced, so `(int)messageType / 2 - 1` maps 2, 4 and 6 onto 0, 1 and 2 with no new code. I will apply it at every place that sets the index and rewrite the comments to describe the mapping. The cost is that any value outside those three gives a meaningless index. A value of 0 or 1 gives -1, and an odd value rounds down. So if more members are added later, this arithmetic has to be revisited. The enum definition itself changes elsewhere, and any other code that casts the enum to an index probably needs a look too.

Separately, the overload that takes a title sets `this.Text` before calling `SetCaptionByMessageType`. That method probably sets the caption itself, which would discard the caller's title. Setting the title afterwards makes it win.

Tests should check that each of the three types selects image 0, 1 and 2 in every constructor, and that a supplied title survives construction.